The BLL list methods for technical-service confirmation and technical review (RetrieveJsfwqr_List, and the review list that takes fhzt) no longer compile. The DAL paging methods they call now return the total row count as an out parameter, not a ref one. The callers need to match, so the paged lists build and report correct totals again.

Both BLL methods set allRecordCount to 0 and then pass it by ref to _jsfwxxzzDal. One is RetrieveJsfwqr_List, ordered by "jsfwqr_rq desc". The other is RetrieveList_Jsxfh, ordered by "tjsj,xmid desc", with WorkUser.LoginID and fhzt. The Jsfwxxzz_DAL class now declares these methods with out int allRecordCount and forwards it to DB.ExeSqlForDataTable's out parameter. A ref argument no longer binds to those signatures. The fix is to pass out allRecordCount at both call sites. allRecordCount is already the BLL method's own out parameter, so it can be handed straight through.

Putting ref back in the DAL would go against the same change made in the other BLL classes (stgd, hmsl, xmjs). I keep the existing allRecordCount = 0 lines. They are now redundant but harmless, and I'm only fixing the call sites here.

A test should check that each method's allRecordCount matches the DAL's total for a given filter. For the review list it should also cover each fhzt value: "0", "100", and something else for all records.